The meters list page no longer builds against the current CE805M driver models and the shared page-data types. Names it relies on have changed: enum members for meter type, meter status and event flags, the constructor arguments of the meter-parameter write model, and the arguments used to build the page data. The page should compile again and keep working as before. It should read the configured meters, filter out empty slots, write a meter's parameters with the right flags, and carry over its table and toolbar when the channel changes.

The page builds its CommonPageData with named arguments that the type no longer accepts: tablesData, supportedDeviceActions, showEditDialog, onUpdaterCallback and onSessionUpdateCommunicationChannel. The values stay right. The table accessor result (or an empty collection), Read and Write as the actions, true for the flag, and the two callbacks that copy toolbar values by Tag and rebuild the page for a new channel. I only need to pass them under the current names: tables, actions, showCheckBox, reconfigure and recreate. The flag's new name suggests something other than an edit dialog, so I still need to check that true still gives this page the behaviour it wants.

When the page reads meters, it keeps a slot unless the answer is null, or the type is NotDefined and the status is Cleared. Those members are now MeterType.None and MeterStatus.Absent. The shared helper that returns configured indices uses None and Absent too, so the page filter and the helper will agree on what an empty slot is. The rebuilt indexDevice array must stay one-to-one with configuredMeters, as the comment's example shows (slots 0 to 4 with 1 and 3 empty give [0, 2, 4]). Swapping member names does not change that.

The write path builds CEAR_MWDI_PARS47_GR_CONTROL with PascalCase argument names the record no longer has. I will map each one by meaning: serial, type, version, address, channelNumber, abonentNumber, state, eventBottomInit, thresholds, accountingGroup, tariffGroup and portTCP. For the meter type, the old code went through SimpleEnumMapper.IndexToValue and a byte cast. I will use UserDataHelper.ParseEnumByIndex<MeterType> on the combo index instead, so the index-to-member step is one generic call and does not depend on the enum's underlying type. I am keeping the status lookup by declaration position and the threshold lookup at index plus one as they are. Changing them would change what gets written, and the comment already warns that reordering MeterStatus does exactly that. The abonent, accounting and tariff offsets of plus one also stay.

createEventsFlags needs the most care. Its members have been renamed: NoEvents becomes None, and the four set flags get names that now read like the checkboxes. Export sets EnergyExport, RequestEvents sets ReadEvents, SendingEvents sets BottomInitiatedEvents and ReadStatement sets ReadStates. The old names did not line up with the checkboxes, for example Export set MeterEventSending. So I will check the bit values in EventInitiativeBottomFlags to make sure each checkbox still sets the bit the device expects, and not just a flag whose name happens to match. I will also update the summary comment so it names EnergyExport.

With these references gone, some usings are no longer needed: the CE805M Enums namespace, the two CEAC_R_EXCH_RESULTS_AUDIT namespaces and the Main alias. I will remove them, then confirm that Main.GetString and the enum types still resolve through the remaining usings. If they do not, the alias has to stay. Other pages in the library are being moved to the same renamed APIs, so this page should match them and not keep compatibility shims.

A test should pin down the slot filter: null answers are dropped, a None/Absent answer is dropped, and any other combination is kept, with the index array matching. It should check that each combination of the four checkboxes gives the expected flag bits, with None when all are off. It should also check that a selected meter-type index turns into the same MeterType member the old mapper produced.